Saving a mail merge preset with "save all settings" produces a file that does not load back whenever the To or CC recipient lists hold field objects, such as related-contact fields. The failure only goes to standard error, so the wizard and the settings migration report success over a broken preset. Presets should save and reload reliably, any save failure should reach the caller, and a save with no merge target chosen should not leave an empty file.

Right now `save` opens the file for overwrite and then serialises the preset with an `XmlSerializer`. `ToEmailFieldDescriptors` and `CCEmailFieldDescriptors` are `List<object>` and carry only `IgnoreDataMember`, which the XML serializer does not honour. When those lists hold field objects such as `RelatedContactField`, serialisation probably fails partway. The catch block writes the message to standard error and swallows the exception, leaving a truncated file that `MergePreset.load` cannot read. `FileName` has the same gap.

Marking the descriptor lists and `FileName` with `XmlIgnore` keeps them out of the XML. The string lists like `ToEmailFields` are what should persist anyway, and the comment on the descriptors says `GetToFields` works from these runtime objects. I considered registering the field types as known types, but these are runtime descriptors and have no place in a preset file. I also want the catch to keep logging and then rethrow, so the wizard can show a message and the migration can add to its error list. Those callers need a look to make sure they actually catch the exception.

When neither `mergeToDocument` nor `mergeToEmail` is true and `saveAllSettings` is false, the file is truncated and nothing is written. An else branch that serialises the whole preset fixes that. While here, I will have `load` open the file with `FileAccess.Read`. The test should save with mixed descriptors, reload, and check `mergeToEmail`, `bcc` and `ToEmailFields`. It should also expect an exception when saving into a missing folder. A second test should check that related-contact fields with equal labels collapse to one entry in a set or under `Distinct`. I need to confirm their equality already works that way.